The tutorial walkthrough test reaches Quest8 by spawning the radar straight through the builder, skipping the crafting a player actually does. It should craft the radar through the real UI, from materials in the backpack, so the test proves a player can finish this tutorial step.

At Quest7 the test resolves the constructions model, finds "Radar" and calls Builder.Create with Construct.Air.Center at (1, 0, 1). That places the radar but never opens the crafting window, never spends materials, and never confirms placement. Because of that, the test can pass even when the crafting flow the tutorial points the player to is broken. I want the test to follow the player's path. So I give the player materials with AddItem, 6 Scrap and 4 Plastic, which I still need to check against the radar recipe. Then I tap through the crafting button, the radar entry, the enabled craft button, the action button and the OK button, waiting a second after each tap so panels and placement can settle.

The object names "_craftingButton", "Radar.Name", "_buttonCraftEnabled", "ActionButton" and "_okButton" have to match the scene. Otherwise host.Click fails or hits the wrong control. The walk takes more seconds of game time than the direct build did. With the shark now only circling until the tutorial is done, that extra time probably should not provoke an attack mid-test. The test should confirm that Quest8 starts after crafting through the UI, and that the later click on "Sandbank(Clone)" still works.